The speaker model enum is gaining newer hardware (Infineon, Host and others), but the name-prefix lookup has no entries for Infineon or Host. Infineon should resolve to the DORBEVEX010 prefix and Host to DORBEVEX040. Callers also want to write model.CanDisableSource().

The name-prefix lookup switches on SpeakerModel and returns a fixed prefix string for each of the DORBEVEX01 through DORBEVEX06 cases. The enum now has Infineon, Host, QCT, Hostline and several other new members, and the lookup knows none of them. Infineon shares its prefix with DORBEVEX01 and Host shares its prefix with DORBEVEX04. The simplest fix is to let each one fall through to the existing case, so there is no second copy of the string. The new alias members, such as Dorbevex010FL and Dorbevex020Bluetooth, are defined as equal to existing values. They cannot be given case labels of their own, because that would duplicate a label, and they already resolve through the original members. What the other new members get depends on the default branch, which I still need to check.

I am also making CanDisableSource an extension on SpeakerModel, so call sites can read model.CanDisableSource(). The static call form keeps working. Its switch is unchanged, so Infineon and Host still return false there, which matches the doc comment. Tests should pin that Infineon yields "DORBEVEX010", Host yields "DORBEVEX040", and the existing models keep their prefixes.